The sync routines for item-type manufacturers and for locations each keep a counter that is incremented for every inserted row but never read. This dead state makes the sync code harder to read. It should be cleaned out without changing what gets stored.

In the manufacturer sync method, `Number` is declared as 0 before the API URL is built. It is incremented once per entry of `itemTypeResponse.ItemType_M_List` inside the insert loop. Nothing else in the method reads it. The value is not logged, not returned and not compared. The location fetch in the other user control has the same pattern: `Number += 1` runs per `LocationList` entry and is never used. These are probably leftovers from earlier progress reporting or debugging.

I could repurpose the counter, for example to report how many rows were synced, but no caller asks for that, so I am deleting both the declaration and the increment in each method. The table clear, the insert queries and the rule that a failed or empty reply keeps the stored rows all stay untouched. No test is needed beyond confirming the build and that a sync still inserts the same rows. I should still check that `Number` is not referenced further down in either method.